The shared lock and timer helpers in the ValleRa namespace have names that say nothing about what they do, and so do their acquire, release, arm and expiry-check methods. Every static method that guards shared state, in this class and in the classes beside it, reads as a pair of meaningless calls. That makes it hard to review the locking or follow the timing logic. I want these helpers and their methods to carry plain, descriptive names. Behaviour must stay exactly the same: same locking, same timer use, same results.

In this class, nearly every public static method and the private `IsActive` bracket their work with `syncLock.u97cnn98()` at the start and `syncLock.thp5l6j3()` at the end. The field `syncLock` is typed as `k6dgk1pl`. You can only tell from the pairing that these are acquire and release. The same pattern repeats in `s580565h` and in the class that also holds `timer`. That timer is typed `v70s395i`, is armed with `z148h7a3(i1051vf9)`, and is polled with `ln392ivl()`. None of these names explains itself. So a reviewer checking whether `kwrd7v34`, `isSuspended` or `exitPending` are touched under the lock has to decode each call first.

The fix is a straight rename of the helper types and their members to descriptive names. A lock type with Lock and Unlock. A timer type whose members state that they set the timer and report completion. I am deliberately not swapping the helper for C#'s built-in locking or restructuring the methods around a different pattern. The custom type probably has its own semantics, such as reentrancy or platform specifics, that I would have to check first. Mixing a behavioural change into a readability change would make both harder to review. Each acquire and release stays where it is, in the same order, with the same code between them.

The rename reaches beyond this file. The type definitions have to change. Every call site in `s580565h`, in the timer-owning class, and probably in other files that use these helpers must follow. Declarations such as `private static readonly ... syncLock` and `private static ... timer`, and the `new` expression in `n62z81kf`, need the new type names too. A new name must not collide with something already in scope. `Timer` in particular could clash with framework timer types if a file imports the relevant namespaces. I still need to check the using directives in each affected file and qualify the name if needed.

Since no logic changes, the main check is that the whole project compiles with no leftover references to the old names. Beyond that, existing behaviour should hold. Each public method that takes the lock still takes and releases it exactly once per call. The timer is still armed with `i1051vf9` in `u8915880`. `gv051f5c` still consults completion only when `counter` is positive. A test that drives these entry points before and after should show identical state transitions.